The picking-replenishment database layer still depends on the old shared `Datos` data libraries. It should build without them and run stored routines over the plain ADO.NET connection. It also needs a way to read the SSCC list for picking, which exists today only in its prioritised form.

This file declares the row interfaces for the routines' results, such as IDAME_GAALMCLI and IDAME_LISTA_SSCC_PICK_PRIOR_C. It still imports the `Datos` namespace, so the project keeps a dependency on the legacy library that I am removing throughout the Bd layer. The new Funcion binder builds delegates from NombreAttribute and typed parameter attributes over IDbConnection and IDbTransaction, so these interfaces probably need nothing from `Datos`. I drop that using, and I still need to check that no remaining type here relies on it.

I also need a row shape for the non-prioritised SSCC picking list. I add IDAME_LISTA_SSCC_PICKING with read-only properties: GACAJA_COD, LOTE, GAALMNOM_COD, GAUBIC_COD, nullable decimal C_UNI1 and C_UNI2, ESTADO and PICKING_SN. The quantity columns can be null in the database, so they must be nullable. A test inside a rolled-back transaction should seed data with Sql, call the routine, and check that each column maps correctly, including null quantities.